In the masonry shear report calculation, the local variables for the crushing failure mode are spelled "crashing" (crashingCapacity, crashingDemand, crashingUtilization, crashingData). The domain term is crushing, as the failure mode V_Crushing, the LocalizedText.Crushing label and the nearby comments already say. The misspelling makes the code confusing to read and search. Please rename these locals to the correct term. Behaviour and report output must stay exactly the same.

Right now the code reads the V_Crushing entry from failuremodesData and takes its capacity, its demand and its utilization rounded to 3 decimals. It stores them in variables named crashing*, wraps them in a GraphData called crashingData with DesignProof set to LocalizedText.Crushing, and adds that right after steelGraphData in listGraphData. Everything around it (the enum value, the localized label, the comment "The crushing row comes from the ConcreteSide failure mode") says "crushing". So "crashing" is just a typo that has spread across four identifiers. Anyone searching for "crushing" in this block misses the variables that carry the data.

The fix is a plain rename of the four locals to crushingCapacity, crushingDemand, crushingUtilization and crushingData, plus their uses in the GraphData initializer and the listGraphData.Add call. They are method locals, so nothing outside this method can refer to them. I'm not renaming the enum or the localized key, because those are already spelled correctly. The order stays steel, then crushing, then the grout-dependent rows under IsMasonryGrouting, and the rounding stays at 3 places, so the chart output does not change. No new test is needed. A report test that checks the second row of a masonry shear chart is labelled Crushing with the V_Crushing values would be enough to confirm nothing moved. I'll also check whether the same "crashing" spelling appears elsewhere in this file and fix it the same way.